The member position screen, reached through `GetDatoSocio`, reports the current period, the loan amount and total savings. It also reports `prox_pagare`, the next pagaré projection, but nothing checks that value. It has never been tried on a member who has an ordinary deposit in the current period. Members and staff rely on that projection, so a regular deposit in the period must not throw it off. The savings total, the loan figure and the allowed-withdrawal numbers must stay as they are. The test for this scenario should say so.

The current test builds a member with a balance of 4000 and one loan with one instalment due today. It also records a single extraordinary deposit of 300 in the current period. It then asserts the period, `monto_ptmo` of "110.00" and `ahorro_total` of "4,000.00" from `GetDatoSocio`. From `Consulta_Ahorro` it asserts the initial amount, the rate, the allowed and maximum amounts and `y` of 300. It never reads `prox_pagare`, and the period has no ordinary deposit. So a mistake in how the projection treats the period's regular deposit would go unnoticed.

I want the scenario to hold a second deposit in the same period: an ordinary one of 20, marked not extraordinary. Then I pin `prox_pagare` at "3,890.00" next to the other three strings. That figure is `ahorro_total` minus `monto_ptmo`, so the ordinary deposit must not shift the projection. I still need to check how `GetDatoSocio` builds `prox_pagare`. It probably uses the savings balance and treats the period's deposit in a way that keeps it from being counted on top of that balance. I'll confirm this against the controller, not assume it.

The other assertions stay as they are, and that is part of what the test pins down. `ahorro_total` remains "4,000.00" even with the extra ordinary row. `y` from `Consulta_Ahorro` remains 300, so that figure must count only the extraordinary deposit and not the regular 20. The unknown-member message stays "El numero de socio No existe". I'm renaming the test to say it covers the projection with the period's deposit. The beneficiary and funeral-help work changing alongside is separate and doesn't touch this scenario.